The XML doc comments on the EntityFX particle class are in Russian, so developers who don't read Russian can't follow what the class and its Update and GetBrightnessForRender members do. Translate them into English with the same meaning, without changing behaviour.

EntityFX has three summary comments in Russian. The class one says the renderer reads the particle's texture frame, colour, scale and age. The one on Update says the particle ages, flies without collisions and dies by age. The one on GetBrightnessForRender says it returns world light at the particle, with x from blocks and y from the sky. The code is fine; only the documentation is hard for non-Russian readers. I'll keep the same meaning and the same precision, especially the x/y split on the vec2, because that split is the useful part. Rewording beyond translation would risk drifting from what the code actually does, so I'm not doing it.

This is comments only. Update's body and the expression-bodied World.GetLightBrightness(GetBlockPos()) stay as they are, and no test is needed. Other files with Russian comments probably need the same treatment. I'll check them rather than assume.